Splitting a file path into its folder part is done by searching for a hard-coded backslash string in two places: the folder-of-file helper and the shell selection handler. It should use the platform's directory separator, as the newer tree-path mapping does, so these places split paths the same way.

Today the folder helper finds the last "\\" with the string overload of LastIndexOf and copies the characters before it. The example in its comment is "C:\data\a.sat", which gives "C:\data". The shell handler does the same search on pszPath, skipping paths that contain "All Users" or "Public", to set selectFilepath. The string overload compares using the current culture. The char overload compares ordinally, which is what a separator search needs. The new code that maps a folder onto the tree already trims and replaces Path.DirectorySeparatorChar, so I am aligning these two places with it. On Windows the separator char is still a backslash, so the results should not change. File.Exists is already used here unqualified, so System.IO is probably imported.

Edge cases stay as they are. A path with no separator returns -1, so the folder part is not built and selectFilepath is left alone. Forward slashes (AltDirectorySeparatorChar) are still not treated as separators. I am also updating the comment to say "separator". A test should check that "C:\data\a.sat" still yields "C:\data", that a path with no separator leaves the folder unset, and that a shell path under a normal folder sets selectFilepath to its parent.